The data provider is one shared instance, but it keeps a single connection and transaction for everyone. Concurrent requests, such as paging users from several threads at once, step on each other, and a transaction one caller opens captures other callers' work. Inside a transaction, reads don't see its uncommitted rows and can close the connection it depends on. Failures are hidden: scalar calls return -1 and a failed transaction start is ignored. The "@Output" result of stored procedures is never read. Connection state should be isolated per thread, reads should join the current transaction, and errors should reach the caller.

Today `DataProvider` keeps `_dbConnection` and `_dbTransaction` as ordinary instance fields. Since one instance serves every caller, all threads share one connection object and one transaction. Two paging queries running in parallel open and close the same `SqlConnection` under each other. A `StartTransaction` on one thread pulls every other thread's writes into that transaction until commit or rollback. I want each thread to have its own pair. Marking the two fields `[ThreadStatic]` does that, but only on static fields, because the attribute is ignored on instance fields. Making them static is fine because there is only one instance anyway. They must have no initializers, since an initializer runs on one thread only. The connection string stays an instance field and is read when a thread creates its connection.

The reads (`GetDataTable`, `GetDataSet` and their overloads) always call `OpenConnection` and then `CloseConnection` in `finally`. Inside a transaction the connection is already open, so `Open` throws. `OpenConnection` swallows that and sets the connection to null, and the read then runs against nothing. Even when it runs, the command never gets `Transaction` set, so it can't see uncommitted rows, and the closing step drops the connection the transaction needs. The fix is for each read to open and close only when `_dbTransaction` is null, and otherwise to use the thread's existing connection with `selectCommand.Transaction` set to the current transaction. I still need to check that the write paths, `ExecuteQuery` and `ExecuteNonQuery`, already behave this way inside a transaction. The test expects `ExecuteNonQuery` to return 1 there.

Error handling hides real problems. `OpenConnection` and `StartTransaction` swallow exceptions, so a caller who asked for a transaction silently continues without one. The scalar paths turn any failure into -1, which is a plausible value to a caller. I'll let these rethrow after cleanup. `OpenConnection` still nulls the connection first, and `StartTransaction` still clears the transaction and closes. The read methods keep their existing catch-and-return-null contract, which the tests check for missing objects and for an unreachable server. I'm not widening that change.

The `@Output` handling is simply wrong. It looks in the caller's `Hashtable` under lowercase "@output" and parses the value the caller passed in, never what the procedure returned. It should check `insertCommand.Parameters` for "@Output" and parse that parameter's `Value` after `ExecuteScalar`, keeping the rule that a positive integer replaces the scalar result. I need to confirm that `GetDataCommand` gives "@Output" an output direction. Otherwise `Value` stays whatever the caller supplied, and a null supplied value would fail at `ToString`.

There are edge cases. After a failed open, the thread's connection is null, so the next call creates a fresh one from the current `ConnectionString`. I should check that `CloseConnection` also resets the field, so a changed connection string takes effect. A thread that starts a transaction and never ends it keeps its connection, which is now confined to that thread rather than leaking into others. The comments on the class, `StartTransaction`, `OpenConnection` and the scalar method describe the old behaviour and need rewriting.

Tests should pin down the following. Inside a transaction, a read sees the uncommitted insert, and `ExecuteNonQuery` returns 1. After rollback, the count returns to its earlier value. An insert from another thread during a transaction survives the rollback. Parallel paging calls return the same pages as a single call. A procedure's "@Output" value becomes the scalar result. Scalar calls against missing objects throw `SqlException` instead of returning -1. `GetDataTable` against an unreachable server still returns null.